The ribbon drop-down base class is getting a reworked extension surface, and the application-menu toolbar drop-down no longer fits it. It should still build and keep its behaviour: no checking, no nesting, anchoring on its check button, and QAT-height sizing.

Right now AppMenuToolBar overrides CanBeChecked, IsNestedDropDown, the DropDownElement property and ApplyStyles on XRibbonDropDownBase. The base is being reshaped along with DropDownContainer and the group popup. The checking and nesting queries no longer look like hooks meant to be overridden here. The drop-down anchor becomes a public overridable GetDropDownSpot method. Style application becomes ApplyStyleRecursive. So the current overrides would no longer match anything. I keep CanBeChecked and IsNestedDropDown as plain internal methods that still return false, rather than deleting them, because callers may use them directly. That needs a look.

GetDropDownSpot returns CheckButton, the same element DropDownElement gave. The ApplyStyleRecursive body stays the same: width follows the content, and height follows the theme's QatItemHeight in device units. DropDownContainer needs the same treatment, and so do other derived types. A test should check that the pane still opens anchored on CheckButton and that the height still grows with DPI.